Webhooks can be configured with a list of events to watch, but today nothing posts to them when a server starts, stops or crashes. Enabled webhooks should be notified of these lifecycle events, so that users learn of server state changes in Discord without watching the panel.

WebhookManager already stores webhook items with a name, URL, enabled flag and an Events string, and it can test a single URL. What it lacks is one entry point that the server lifecycle code can call. I will add a static method that takes the server's config and a status. It filters GetWebhooks() to the enabled items whose comma-separated Events contain "All" or that status. The entries are trimmed and compared case-insensitively, because users type "Started, Stopped" with spaces. It sends to all matches in parallel through DiscordWebhook. The whole thing is wrapped so it never throws and only logs against the server ID. A failing webhook must not break a start or a stop, and callers fire it without awaiting.

StartServer calls it with "Started" once launch succeeds. StopServer and the crash path need the same call, which I still have to check. A test should stand up a loopback listener and register one webhook for each case: All, a named list including Stopped, a disabled webhook, and a Crashed-only webhook. After stopping a server, exactly the All and named URLs should receive a post that contains "Server Stopped".